Two project detail lookups break on ordinary data. First, the contractor-project history fails with an exception when a sale in the project has no detail lines: its total comes back empty and reading it as a number throws, so the whole list cannot be shown. Such a sale should just show a total of zero. Second, the multiple-client project query refers to the client table alias with inconsistent letter case. On a MySQL server where alias names are case-sensitive, that query can fail. Both lookups should return their rows reliably whatever the data or server settings.

The contractor-project query builds each transaction's total with a correlated subquery that sums quantity × (price − price × discount) over transactions_detail. Each factor is already wrapped in ifnull, so a single detail line with a missing quantity or price contributes 0. But when a transaction has no detail rows at all, SUM over an empty set returns NULL, not 0. The comment already admits this: GetDecimal then throws on that column, and because the read happens in a loop over every transaction of the project, one empty sale breaks the entire result.

The fix I want sits in SQL: wrap the whole subquery in ifnull(..., 0). I could instead check IsDBNull on the reader before calling GetDecimal. But the query already normalises NULLs per field with ifnull, so handling the empty-set case the same way keeps the null policy in one place. It also leaves the reading code and column ordinals alone, since the expression stays the fourth selected column. The comment about the empty sale then changes from "throws" to "sums to 0", and the worked example for the discount fraction (2 × 45.00 = 90.00) stays valid.

The second problem is in the projet_multiple query. The client table is declared as "client AS T4", while every reference uses lowercase t4: t4.Numero, t4.type, t4.Prenom, t4.Nom and t4.Id in the join condition. MySQL's handling of alias case depends on server configuration and platform. Where aliases are compared case-sensitively, t4 is an unknown table and the statement fails. Making the declaration lowercase matches every other alias in that statement (t1, t2, t3, t5) and removes the dependency. Nothing else in that query changes.

Edge cases for the first query: a transaction whose detail rows all have NULL quantity or price already summed to 0 and still does. A transaction with no rows now yields 0 rather than NULL. A project with no transactions still returns no rows, because the joins on transactions and usager are inner joins and are untouched. I should check whether other queries in this class use the same sum-subquery pattern without an outer ifnull. Those would fail the same way, but I will only fix them if I confirm it. The multiple-client query reads TotalTransaction straight from the transaction table, so whether that column can be NULL is a separate question worth a look.

A test should create a contractor project with one transaction that has no transactions_detail rows. It should confirm the list loads and that transaction's total is 0. A second transaction with, for example, two units at 50.00 and a 0.10 discount should still total 90.00. For the multiple-client query, a test against a server configured with case-sensitive names should confirm the statement runs and returns the client name. That name should be formatted as first name plus name when type is 0, and the name alone otherwise.